The long-term capital gain deduction (Ln32_B) comes out too large whenever there are short-term losses. The losses raise the deduction when they should lower it. With a long-term gain of 1,000 and losses of -400, it gives 700 instead of 300. Fix the calculation so it matches the rule: half the gain minus half the losses, floored at zero.

When schB_long_term_cap_gn is nonzero, the code adds up the short-term losses into ST_capitol_losses, rounds that total, and then sets Ln32_B to half the gain minus half of ST_capitol_losses. The comment says ST_capitol_losses holds only negative parts. Subtracting half of a negative value therefore raises the deduction, which is the opposite of the rule the comment states. The comment itself even describes the wrong behaviour with its 700 example. The fix is to add half of ST_capitol_losses, since it is already signed negative. I would not flip its sign where it is accumulated, because other code may read that variable. I'll also correct the comment and its example to 500 - 200 = 300.

The existing floor at zero and the rounding stay in place. Large losses now drive the value negative, so the floor starts to matter. Tests should pin gain 1,000 with losses -400 giving 300, losses larger than the gain giving 0, and no losses leaving half the gain.